Every time the current user's key is stored, whether in a stock-movement row, a history record or a call that takes a user id, the code runs it through a conversion to a 64-bit integer first. That clutter is repeated across the product and contacts forms. The user key should be used directly, so these spots read cleanly and stay consistent.

In this product form, the row that records a stock change ("تایپ") sets userPK by passing Public.PublicVars.userPK through Convert.ToInt64. The same wrapping shows up in the UsersHistory_userPK assignments, in other drTemp and dr rows, and in the LeadList GetInfo call. It only makes sense if userPK is a string or some loose type. I intend to have userPK already hold a long. Then the conversion does nothing and only hides the real type. If userPK can arrive unparsed, a bad value should fail where it is parsed, not at each write.

So I'm dropping the Convert.ToInt64 wrapper here and at every other use of userPK, rather than keep a helper that converts on each read. I still need to check where userPK is declared and set, and that it really is a long. Any place that compares it to a string or adds it to text may need a look. I also need to check that the userPK column in the DataTable accepts a long as it is. A test should confirm that the saved userPK value in the row and in the history record is unchanged.